The sound manager casts a sound's channel to int every time it reads it, both when checking whether a sound is already playing and when setting up the BGM and ambience channels. The casts are noise and hide the real type. The wanted outcome is clearer channel lookups with no change in behaviour.

When the manager checks whether a sound is playing, it fetches the SoundProperty via GetSoundConfig and indexes m_allChannel with its channel field. During setup it also reads the channel of "Maintheme_BGM1" and "sfx_amb_base" into k_BGMChannel and k_cityAndMapEnvChannel. Each read wraps the channel in an explicit int cast. Since no other code changes along with this, the channel field is probably already an int or converts to one implicitly, so the casts are redundant. I still need to confirm its declared type, because if it were an enum or a wider number, dropping the cast would not compile.

I will drop the casts at these three reads and leave everything else as it is, including the sizing of m_allChannel from k_Channels.Length. A test should check that a sound on a given channel still resolves to the same m_allChannel index, and that the BGM and ambience channel numbers still match the config entries.